The duplicate-row insert scenario is written out twice, once in this test class and once in another, and the two copies already differ. One copy should drive both. Separately, the time-conversion test covers base-system-time and daylight-saving conversion but never the local-system-time setting, so a regression there would go unnoticed.

Today OutputRowsSkipDuplicates here sets the en-GB culture, because the row-by-row path reads timestamps as day/month/year text. It then inserts a batch, re-inserts it with an extra row and checks that only the new row lands. The other class repeats a shorter version of this. I'll move the body into a public static method that takes the output connection string. That keeps one definition that both classes can call with their own database. The culture line moves with it, so both callers get the same parsing behaviour. The existing [Fact] becomes a one-line call.

In the conversion test, the data is in December. Base conversion is already asserted to add one hour, giving 63, 64 and 65. I'll turn base conversion off and local conversion on, reload settings through TestEnv.Settings, and expect the same values, since the zone's offset there is also one hour. I then reset convertLocalSystemTime to false before enabling addDaylightSavingsOffset. That way the July daylight check isn't mixed with local conversion.